The helper that flips each captured frame's rows before it goes to the Media Foundation buffer has a vague name, ByteArrayHelp, that says nothing about its purpose. Anyone reading the video-writing path has to open the method to learn it reverses row order. It should have a name that states what it does, with no change in behaviour.

Right now the frame-writing code locks the bitmap, copies its bytes, and then calls ByteArrayHelp with BitmapLocked.Stride as the row length and BitmapLocked.Height. The comment above the call already explains why: GDI+ rows run top-down, while RGB32 in Media Foundation is read bottom-up. The method itself allocates a new array the same length as the input and copies row height - 1 - h into row h. So the method name is the only thing hiding its meaning. I will rename it FlipRows and keep the signature, the parameter names and the body as they are. That makes it a pure rename.

The method is public, so other callers may exist elsewhere in the project. I still need to search for ByteArrayHelp and update every reference, or the build breaks. A test should check that FlipRows reverses row order for a small buffer where width equals stride, and that the result has the same length as the input.